The Measure test helper in the FirmwareCapo tests returns as soon as the device leaves its working state. The measurement result is written only after that, so tests that check stored results can run too early and fail at random. Measure should return only once the result is actually stored.

Right now Measure clicks btnStart_Click on the UI thread. It waits up to 5000 ms for m.DC.ActState.isWorking() to turn true, then up to 60000 ms for it to turn false, and then syncs with the UI once. The end of the working state is not the moment the result lands in DataAdapterMeasurement, though. The firmware saves the result after the measurement ends, so a caller that reads GetCAPOResults() right away can hit a race.

I'll take the count from GetCAPOResults().Length before starting. After the measurement ends, I'll wait up to 10000 ms for the count to grow beyond that baseline, and fail with "not stored" if it doesn't. Counting beats checking for a non-empty list, because earlier tests probably leave results behind. The final App.Ui sync stays as it is. A test should pin down that every call to Measure adds at least one stored result.